The full horoscope report does not yet honour the options the user picks in the horoscope dialog. When the user applies a choice of parts (rasi and navamsa charts, planet positions, bhava table and charts, amsakam charts, shadvarga, ashtakavarga, panchanga, lagna and rasi predictions, maha dasa, gochara, yogas), the report should contain exactly those parts. Every part left unticked should be hidden, and the cover and the face page should always appear. Users need to print a horoscope with only the sections they asked for, each one filled from the birth data.

This form already knows how to fill every piece of the horoscope report. There are page fillers from FillHoroscopePage1 through FillHoroscopePage8AshtaVargam, the papa value helpers, and the panchanga, lagna, rasi and Vimsothari dasa prediction writers. BuildOnePageHoro shows the usual setup: a font built from GenOpts, a loaded report document, and status strip updates. What is missing is a routine that loads Horoscope.rpt and decides which of its sections to fill, based on the HoroOptions values that FrmHDI's Apply writes under the user's registry key.

I will write one private builder that takes the birth data, the dasa window, the status strip and the data path. It creates the Horoscope object, works out isEnglishM from the first character of the name, and sets the cover name in a font 8 points larger than the content font. It always writes the face page. Each optional part then maps to a registry value name and a report section name. SecShdvarga is one example of a section name that does not read like its part name, so the pairing has to be explicit. I considered thirteen separate if/else blocks, each with its own suppress and status-strip code. That repeats the same boilerplate for every part. Instead I keep two parallel arrays and loop over them. An unticked part sets EnableSuppress on its section and moves on. A ticked part updates the status strip and dispatches through a switch to the existing filler.

A few parts need more than one call. The bhava chart part also writes the papa values for rasi and bhava. Gochara adds the Saturn periods only when one of SevenHalfSaturn, KandakaSaturn or AshtamaSaturn is on, passing RasiOrBava through, and then appends the star list for the dasa window. Yogas builds the list from the Yogas class, either all applicable yogas or only the beneficial ones depending on AllAppYogas. It looks up each yoga's name, condition and result in the SQL data for the content language. Text direction comes from whether ConLanguage is "ENG", and chart style from RasiCharSouth. The page footer formula and the "Ready" status are set at the end, and the tool panel is hidden.

Some edge cases matter. Part values default to false when missing, so a fresh install with no saved values suppresses every optional section rather than failing. RasiOrBava and AllAppYogas default to true. The code does not guard against the HoroOptions key itself being absent, because OpenSubKey would return null there. That is probably acceptable since Apply creates it, but it is worth a look. The options dialog also stores values such as AntharDasa and PratyantarDasa that this loop does not read. Only the maha dasa part drives SecDasa here.

The horoscope constructor of this form also needs to call the new builder. I still need to check that it passes the dasa start and end times and the data path through unchanged.

A test should build the report through that constructor for a fixed birth: Trivandrum, 1 January 2008 at noon IST. With every part switched on, none of the thirteen sections should be suppressed. The face formula should show the expected lagna and rasi placements and a Mars opening dasa. The gochara formula should not be empty. With one part switched off, for example Varga, only its section (SecShdvarga) should be suppressed and its neighbours should stay visible.